Multistamping no longer fits the current issue-template and marker APIs. Creating an issue template from stamp data now takes an argument, and the created-by-helper value for multi-stamp is now named in upper snake case. The multistamp code path has to build again and keep working as before.

Multistamping builds an issue template by calling CreateIssueTemplate on the stamp data with no arguments. Later it tags each created issue with Markers2.CreatedByHelper.MultiStamp. Both APIs are being changed alongside this file. CreateIssueTemplate gains a parameter, and the CreatedByHelper members move to upper-snake names, so this spot becomes MULTI_STAMP. Multistamp has no per-call context for the new parameter, so I pass null. That should probably keep the old behaviour, but I still need to check what CreateIssueTemplate does with a null argument and make sure it doesn't dereference it.

I'm not adding an overload to keep the old call shape. The point is to have one signature and one naming style everywhere. Other callers of CreateIssueTemplate and other uses of the CreatedByHelper members, including any serialized or string-compared enum names, still need the same update. A test should check that multistamping produces issues whose createdByHelper is MULTI_STAMP, and that building the template with null gives the same result as before.